The `outReadableTime` method in `ModalWindowControl` is hard to read. The zero-padded seconds string sits in a variable named as if it held minutes. Every local is declared at the top with throwaway initial values. The result goes into a temporary before it is returned. Tidy the method so the names match their contents and the flow is easy to follow. The formatted output must stay the same.

`outReadableTime` floors the input to whole seconds and derives minutes from that. It subtracts to get the remaining seconds and pads them with a leading "0" when below 10. It then builds a millisecond part that depends on whether minutes are under 10. Finally it joins minutes, seconds and milliseconds with colons. The padded seconds string is stored in `fp_time_min2`, which reads as a second minutes value and is confusing. All the floats are first set to `new float()` and the strings to null, and those values are overwritten before any use. The result also goes through `readable` before it is returned.

I want to declare `fp_time_sec`, `fp_time_min` and `fp_time_sec2` where they are first assigned. I'll rename the padded seconds string to `fp_time_sec_S`. `fp_time_cen` and `milsec` stay declared up front without initialisers, since the branches below assign them. The compiler's definite-assignment check will confirm every path sets them before use. I could also drop the leading `string.Empty +` in the return. The first operand is a float, but the next `+ ":"` still forces string concatenation, so the text comes out the same. The behaviour does not change. A test should pin inputs such as 5.123 and 65.5 to the same output strings as before.